Several small methods store a computed result in a throwaway local variable and only then return it. GetShinchokuPar does this, and so do similar helpers elsewhere. The extra names add noise without clarifying anything. Clean these up so each method returns its expression directly, keeping behaviour exactly the same.

GetShinchokuPar takes GetShincyokuLength() / GetAllLength(), clamps it to the range 0 to 1 with Mathf.Min and Mathf.Max, and maps it linearly between shinchokuMin and shinchokuMax. It assigns that to a local called value and returns it right away. The local carries no meaning beyond the method name, so I return the expression directly. I keep the operand order and the line break before the multiplication so the mapping still reads as it does in the comment above it. The same pattern shows up in the slope getter, the rotation helper, LimitValue, and the player's AddForce calls, and I handle those the same way.

I leave out the other shapes the code allows, such as pulling the clamp into a helper, because they would change more than the redundancy. Nothing changes in evaluation order or arithmetic, so edge cases are the same as before. That includes a zero GetAllLength, which the clamp does not guard against. A test only needs to pin existing outputs, for example halfway progress giving 0.4 with a minimum of 0.2 and a maximum of 0.6.